The shop button's info panel still uses the old text-panel type names (INFO, COINS, ADS, IN_APP), and it cannot be shown or hidden through its own API. The reworked shop buttons need these types named by currency and role, and they need to toggle the panel.

Right now SetTextPanel switches over the TextPanelTypes values INFO, COINS, ADS and IN_APP. INFO sets the info text. COINS and IN_APP call SetTextPrice with a null sprite, so the price image keeps whatever sprite it has. ADS puts in _adsSprite. The shop buttons are moving to a currency model. VerticalShopButton's UpdateButtonHint and the base class's UpdateButtonUnlocked and UpdateButtonUsed now call SetTextPanel with TextPanelTypes.Info and TextPanelTypes.PriceMainCurrency. For that, the enum values need to be renamed to Info, PriceMainCurrency, PriceAds and PricePremiumCurrency. I keep each one's behaviour exactly as before and only rename the cases. I also update the doc comment so it describes the new names.

I'm also adding ChangeShowState(bool), which just sets the panel GameObject active or inactive, so callers have one clear place to toggle it. Some button code still calls _infoPanel.gameObject.SetActive directly, which is fine for now. The enum itself has to be renamed wherever it is declared, and any other users of the old names need a look.

The new shop button test should pin down the end result: a locked skin shows its price "1" in _textPrice, and after the skin is bought the panel is hidden.